After a hangar reload, such as after adding a profile, the view keeps pointing at the old hangar and profile objects. Later edits and saves can then write stale data, and the apps panel does not redraw. The selection should follow the freshly loaded data, the apps panel should refresh, and the status bar should update when a hangar is selected.

LoadHangars replaces _hangars with freshly loaded objects and resets HangarsList.ItemsSource so the list redraws. It leaves _selectedHangar and _selectedProfile alone, so after a reload they still reference the previous instances. The add-profile handler shows the problem clearly. It adds to _selectedHangar.Profiles, saves, reloads, then calls SelectProfile with the old profile object. Any save after that operates on objects that are no longer in _hangars, which probably means it writes outdated data.

Inside LoadHangars I'll re-resolve both selections by Id against the reloaded list. If a lookup finds nothing, the old object is kept so the selection doesn't silently vanish. Then I'll call RenderApps so the apps panel reflects the new objects. The add-profile path will look up the new profile by Id in the reloaded hangar before selecting it. SelectHangar also never updates the status bar, so I'll call UpdateStatusBar there. A test should check that after adding a profile, the selected hangar and profile are the same instances held in _hangars.